The section-view commands in Corgi create layers, object attributes and far clipping planes using generic names like attributes2, child1/child2 and attributesLine. That makes it hard to tell which object belongs to which clipping plane or layer. Rename these variables by role, with no change in behavior.

In this method, the far clipping plane's attributes live in a local called attributes2. It is built as a new ObjectAttributes, set hidden, put on the layer at farClippingIndex, given the name, and then passed to doc.Objects.AddClippingPlane with farPlane and half of farOffset for both sizes. The "2" only makes sense next to a near-plane counterpart, so a reader has to scroll to work out what it holds. I am renaming it to farAttributes, which says what it is for. The same name goes into the matching block in the sibling command, and into the place where the old attributesLine served the same purpose, so all the commands read alike.

This is a rename only. The property values, the AddClippingPlane arguments and farClipGuid all stay as they are. The only risk is missing a reference or clashing with an existing local. A clean compile checks that, and any existing tests of the clipping planes' layer, visibility and name should still pass unchanged.